FPD_Blend's getListRows and its blend analysis routine still branch on a single local "other blend" selection mode. The project now picks blend selection through SoilMate.Recommendation.BlendSelectionModes. The other-products path has to run both when the user chooses a product from the Other Products list and when the user optimises an other product. Otherwise those selections never reach the other-blend data.

Right now both Select Case blocks on BlendSelectionMode in FPD_Blend match only BlendSelectionModes.OtherBlend. Other code in the project is moving to the enumerations under SoilMate.Recommendation, such as Recommendation.EvalModels.SoilMate_NPlanNGrain. The blend selection modes there separate choosing from the Other Products list from optimising an other product. Both of those mean the rows come from other blends, so each Case should list both values. If I mapped only one, the optimise path would drop through to whatever the other branches do. I'm qualifying the names in full so they don't resolve against a leftover local enum.

I'm not changing what each branch does. getListRows still stamps the adviser's primaryEnterpriseID on every row. The analysis routine still takes the first licensed enterprise, and First() still throws when the licence lists none. That mismatch is outside this task. I still need to check the non-other-blend branches and any callers that set BlendSelectionMode, so they use the same enum type. A test should set each of the two modes and confirm that both list rows and analysis come from the other-blend queries.